The main window's tab commands follow the wrong thing. Save, Rename and Save Layout, on both the toolbar and the File menu, are enabled by whatever docked content is active. So a focused tool pane can turn them on, or decide whether Save Layout applies, even though those commands are about the open document tab. Ctrl+W decides between closing a tab and closing the whole program from the MDI child rather than from the dock panel's documents, so it can close the main window while a tab is open. Each of these commands should act on the active document tab. With no document open, they should do nothing, or Ctrl+W should close the window.

At present `UpdateButtons` and `mnuFile_DropDownOpening` enable `toolFileSave`/`mnuFileSave` and `toolFileRename`/`mnuFileRename` when `dockPanel.ActiveContent` is set. They enable Save Layout only when that content is a `frmDock`. Load passes `dockPanel.ActiveContent` to `UpdateSelectedForm`. The Ctrl+W handler checks `ActiveMdiChild` and, if it is Nothing, calls `Me.Close()`; otherwise it closes `ActiveMdiChild`. Two separate notions of "current" are in use here, and neither is quite the document tab that these commands are about.

`ActiveContent` is whatever dock content has focus, and that can include a tool pane. With a document open and a pane focused, the Save Layout check looks at the pane instead of the tab. With only a pane focused, Save and Rename light up with no document to act on. `ActiveMdiChild` is a Windows Forms MDI concept. The tabs live in the dock panel, so it probably does not track the dock panel's documents. If it reports Nothing while a tab is open, Ctrl+W closes the main window instead of the tab. The form already handles `dockPanel_ActiveDocumentChanged`, so the active document is the notion the rest of the form already follows.

I'll use `dockPanel.ActiveDocument` for all of these checks. I could keep `ActiveContent` and filter out tool panes by type, but that repeats logic that the dock panel already exposes. I could also keep the MDI calls for Ctrl+W, but that leaves two sources of truth. Closing needs a `Form`, and `ActiveDocument` is typed as dock content. So I'll cast it with `CType(..., Form)`. The documents are probably all `DockContent` forms; if something that is not a Form were ever added as a document, the cast would throw. I also need to check that `UpdateSelectedForm` accepts what `ActiveDocument` returns, and that it handles Nothing when no tab is open at load.

`frmDock`'s tab context menu has the same problem: it uses `MdiParent.ActiveMdiChild`, `MdiParent.MdiChildren` and `DockPanel.ActiveContent` for close, close others, rename, split, save and clone. It has to move to `DockPanel.ActiveDocument` and `DockPanel.Documents` as well. In Close Others I'll loop over a copy of `Documents`, because closing forms changes the collection while it is being walked. That file also gets small cleanups, such as making `ValidateRename` Shared because it uses no instance state. In this form I'll drop the unused `OK` locals that receive the return values of `LoadFormSettings` and `SaveFormSettings`, and keep the calls themselves. Nothing read those values, so behaviour stays the same.

Edge cases. With no document open, Save, Rename and Save Layout are disabled and Ctrl+W closes the main window, as before. When a tool pane has focus and a document tab is open, the commands now follow the document. When the active document is not a `frmDock`, Save and Rename stay enabled and Save Layout stays disabled. Ctrl+Shift+W still does nothing, because the check is still for exactly `Keys.Control`.

A test should pin down the following. With one tab open and Ctrl+W pressed, the tab closes and the main window stays open; a second Ctrl+W with nothing left closes the window. With only a tool pane showing, the File menu has Save and Rename disabled. With a `frmDock` tab open and a pane focused, Save Layout is enabled. Close Others from the tab menu leaves exactly the active tab.